A test that drives the game to the main menu has to wait by hand for the loading queued on the game's worker threads. Otherwise that work may still be running when the game is disposed. Every test reaching the menu should get this wait without asking for it.

Right now the menu test ends by calling its own Settle helper. Settle reflects out the four named ManagedThread fields (MiniThread, TricksThread, CollisionThread, EnemyShipThread) and queues an Interlocked counter task on each. It then steps the game with Until, for up to 3000, until all four report. The driver already has FinishWorkerThreads for disposal. It finds the live workers itself by scanning Game1's fields, but it can only pump the handed graphics work with RunHandedWork and a sleep.

The cleaner place for this is ToMainMenu. Landing on the menu should mean the content that loads behind it is in. I'll have FinishWorkerThreads take a step action. ToMainMenu passes one that steps a frame, and disposal keeps its RunHandedWork-and-sleep step. The 60-second ceiling stays the same in both cases. Then Settle, with its hard-coded thread list, goes away, and so do the Threading usings. The existing menu assertions should still pass after the helper is gone.